In the tutorial page controller's setup, the close-button delegate sits in a local named `item`, which tells a reader nothing. It should get a name that says what it holds, matching the naming cleanup underway in other page controllers. This keeps the wiring code easier to read and keep up.

In PageController_Ingame_Tutorial's setup, after the title label, tutorial sprite and contents label are looked up, an EventDelegate bound to "OnClickClose" goes into a local called `item`. That delegate is then added to the onClick list of the UIButton on "Button_OK_1". The name is vague and looks like a collection element, not a callback. Sibling controllers such as the Gold_Limit popup and Leaderboard already call the same kind of local `eventDelegate`, so I'll use that name here too for consistency.

This is a pure rename. The delegate still targets `this` with "OnClickClose", it is still attached to the same button, and trTutoRoot is still looked up afterward. The name appears only in these two statements, so nothing else needs to change. No behavior changes, so no new test is needed. The one thing to confirm is that the OK button still closes the page.